We need a second result-entry screen that works almost exactly like the shipment pick-result screen: scan location, article and quantity, review the slip in the input list, then validate and register. Today that screen hard-codes shipment-only behaviour, such as slip creation, validation and registration, the initial stock status, list mode, the attention message and the next input step. A variant would have to copy the whole screen. Please let a variant reuse it while the shipment screen behaves as it does now. Also, returning from the slip list with nothing chosen, before any article has been shown, should not crash.

The shipment result screen holds its slip as a concrete ShipmentResultSlip, created inline in a field initializer and replaced on the first detail by a call to Shipment_ResultGetInitialSlip. That call also sets the Pick slip type and the customer code from the intent. Validation calls Shipment_ResultValidate, registration calls Shipment_ResultAdd, and each new detail gets stock status "00". The list screen opens in ShipmentResult mode. The shipment attention message shows when HT_AttentionMessageShipmentEnabled is set, and that check is repeated in four display blocks. After a detail is confirmed, the screen goes back to article input, and picking a line from the list goes to quantity input. All of this is private, so a sibling screen cannot change any of it.

I will keep the flow in this class and turn each of those decisions into a protected virtual hook. The shipment answer stays in the base class. The field becomes the general ResultSlip and gets its value from a factory that the constructor and the detail-only reset both call. First-slip creation, validation, registration, initial stock status, list mode and attention message each become an overridable member. The "after confirm" step and the "after picking from the list" step get their own virtual methods. In this class they still call ArticleInputActivation and QuantityInputActivation. I prefer hooks for the next step over making only the two activation methods virtual. That way a subclass can change where confirming leads without changing what article input itself does. I still make LocationInputActivation and ArticleInputActivation virtual for variants that need it.

The list transition is pulled out of the count-checked branch, so a subclass can open the list without the beep and the empty-slip guard. ArticleDispClear and QuantityClear become protected for the same reason. The DataStore "Q_Slip" read must cast to ResultSlip, or a variant's slip would come back null. The base validation and registration now downcast to ShipmentResultSlip. A subclass that uses another slip type must override both, or it throws at registration, so I will note that in the hook documentation. Whichever subclass uses this probably lives in another file and still needs checking against these hooks.

The constructor calls a virtual method. In C# that runs the derived override before the derived constructor body. So overrides of the slip factory must not depend on the subclass's own fields, only return a fresh object. In the list-return path, articleBefore is only set once an article has been shown. When the list returns with no selection and the slip has details but nothing has been displayed yet, the Any lambda dereferences a null articleBefore. I add a null check there. In that case the panel is not cleared, which matches there being nothing to clear. When details are empty, the panel is still cleared as before.

Replacing the repeated enabled-and-non-empty check with one method keeps the four display sites the same. The base method returns an empty string when the setting is off, so the existing != "" test still hides the view.

Tests should confirm the shipment screen is unchanged. The first detail produces a Pick slip carrying the intent's customer code, and details start at "00". The list opens in ShipmentResult mode. The attention message follows the system setting. Confirming returns to article input, and choosing from the list goes to quantity input. Detail-only mode resets to an empty slip after registration. A case should also return from the list with no selection and no previously shown article, and the screen should not throw.